On the package-entry screen, pressing save with rows in the grid but no store chosen throws an error. The store ID is parsed from an empty selection. With no store chosen, save should do nothing: no confirmation question and no error.

The save handler already skips everything when grvPaket has no rows. Once rows exist, it asks "Paket girişi yapılacak. Emin misiniz?" and then builds a StokDepo from long.Parse(lueDepo.EditValue.ToString()). If lueDepo is empty, EditValue is null, so ToString fails on it. The old comment even admits that an empty selection makes the parse throw. Checking only after the user confirms would be worse, because they would be asked a question and then nothing would happen. So I extend the existing guard: rows must exist and lueDepo.EditValue must not be null. Then nothing is asked or saved, which matches how an empty grid is already handled.

An EditValue that is not null but cannot be parsed still throws. The lookup probably only holds numeric IDs, but that is worth a look. I also update the comment so it no longer describes the throw. A test should set lueDepo.EditValue to null, click cmdKaydet, and confirm that no message comes up at all. After that it sets the depot and goes on with the normal save path.